The handlers in this part of the `front` form are very hard to follow. Fields, controls and helpers have names like `ane`, `ank`, `aos`, `I3`, `E2`, `W3`, `d` and a long unreadable list control name. Nothing says what any of them hold or do. Other parts of the form are moving to descriptive names for the same members, so this file has to use those names too, or the partial class will stop building. Afterwards, stopping downloads, renaming finished files, showing the history view and the title check must behave exactly as they do now.

This file holds several handlers of the partial class `front`. `apb` polls helper processes and moves finished output into place. Another handler stops a download. `apd` shows the history view and fills it from a web request. `ape` checks a label's text before prompting. All of them reach shared state through short, meaningless names. `ane(index)` is the per-slot entry that holds a process id, or a negative value pointing at a row of `ank`. `ank` is the two-dimensional table of per-slot values that are scanned for numeric process ids. `aos` sends an interrupt to a console process. The controls `I3`, `E2`, `k3`, `A3` and `W3` are panels and a text box. `d()` re-lays out the panels. The file also declares two fields, `aoe` and `aof`, that nothing in these handlers uses.

The sibling partial files are already switching to descriptive names. One now reads and writes `downloadIds`, `slotLines`, `currentSlot`, `slotsFull` and `engineBusy`. The combined declaration of those fields is also being taken out of the file that held it, so they will be declared somewhere else in the class. Because every partial piece compiles into one class, this file has to use exactly the same new names. Otherwise every reference here breaks. The list control that supplies the file extension is also becoming `ts` in the other files, so the three filename-building lines here must say `ts` as well.

I am doing this as a pure rename, not a reshape. The handlers contain tempting things to fix. `GetProcessById` is used as an existence test through a caught exception, `Application.DoEvents()` runs inside wait loops, and `DownloadString` blocks the UI thread. Changing any of those would mix behaviour changes into a naming pass and make it hard to review. So `downloadIds` replaces `ane`, `slotLines` replaces `ank`, `SendCtrlC` replaces `aos`, and `ArrangePanels` replaces `d`. The panels become `HistoryPanel`, `OptionsPanel`, `SamplePanel` and `ListPanel`. `W3` becomes `HistoryRichTextBox`, and the label tested in `ape` becomes `TitleLabel`. Every comparison, index expression and constant stays as it is, including `1 + downloadIds(index)` and the `< 0` test. I am also dropping `aoe` and `aof`. I still need to search the whole class to confirm nothing else reads them.

One edge case needs care. Visual Basic identifiers are not case sensitive, so `E2` in `apd` and `e2` in `ape` currently name the same member. I intend to map them to `OptionsPanel` and `TitleLabel`. Before I commit to that, I have to check the designer file to see which control each reference really means. If it is a single control, splitting it into two names would quietly change behaviour. A related point: the new names must be declared exactly once across the partial files, and method names like `SendCtrlC` and `ArrangePanels` must match their definitions, which are probably renamed elsewhere.

Other places also need updating: the designer declarations for the renamed controls, the helper definitions, and any handler hookups that refer to the old names. Some comments here still mention `ane` and `ank`. They stay accurate about behaviour, but they will read better once they use the new names.

Verification is mainly that the whole project compiles with no unresolved or duplicate members. Beyond that, a manual pass should cover a few behaviours. Stopping a download whose entry is negative should still scan the right `slotLines` row. Stopping one with a positive id should still interrupt and wait. Output filenames should still take their extension from `ts`. The history button should show only the history panel and fill the text box, and `ape` should still compare the same control's text.